Generated message classes cache their encoded size on the first SerializedSize call, and nothing clears that cache afterwards. Setting a field, adding a list item or merging parsed input into an existing object after the size has been read leaves a stale value. Later sizes and length prefixes are then wrong, and the peer misreads the packet. This happens in the sprite reply and its SpriteInfo entries, and in the other message classes. Any change to a message's contents should be reflected in its next reported size, whenever that change happens.

Each message class keeps a private memoizedSerializedSize that starts at -1. SerializedSize returns it whenever it is not -1, and otherwise computes and stores it. In the reply class in this file, SetRetCode, AddSpriteInfo and AddPlayerAttArray change contents without touching that field. The same holds in SpriteInfo for the Set* methods from SetSpriteId through SetProduceCount, and for the property setters star, quality, produceType, answer, isRand and rand. The doc comments on the field even warn that it goes stale. So if anything reads the size, for example to write a length prefix or size a buffer, and the code then fills in one more field, the next size is the old one.

The cache itself is fine. It just has no way to be invalidated. The -1 sentinel already means "recompute", so the smallest fix is to put memoizedSerializedSize back to -1 in every mutator. I could drop memoization altogether, but SerializedSize is probably called more than once per send, since a parent's size includes each child's size. Keeping the cache and invalidating it keeps that cost down and leaves the SerializedSize logic as it is. The generated pattern puts the reset right after the has-flag, and I'll follow that order in the Set* methods so they read alike. Order within the setter doesn't matter, because nothing reads the cache in between.

The alias properties cultivate and autoSell forward to ProduceEnd and ProduceCount. They don't need their own reset if those properties go through SetProduceEnd and SetProduceCount or otherwise clear the cache. I still need to check how those two properties are written before I rely on that. Parsing is the other way contents change. MergeFrom casts the passed-in object to SpriteInfo and merges fields into it without resetting the object first. The loop probably writes fields directly, so I'll clear result.memoizedSerializedSize at the start. That is enough as long as nothing computes the size during the read loop. I should also check whether the reply class's own merge path needs the same line, since it is not covered yet.

Some edge cases remain. If a list accessor hands out the underlying collection and a caller adds to it directly, the Add* reset is bypassed. That accessor is worth a look. Nesting is harder. A parent reply caches a size that includes each SpriteInfo's size. If a SpriteInfo already in the list is changed after the parent computed its size, the child's cache resets but the parent's does not. That stays stale after this fix. I should note it rather than assume it can't happen.

This isn't limited to this file. The hero, equipment-set, reward-style and sprite-product messages in the neighbouring files have the same setters and the same stale-cache comment. They need the same resets and updated comments, and the sprite-product MergeFrom needs the same reset. Any message class I don't touch keeps the bug, so I should go through the rest of the generated types too.

A test should build a SpriteInfo, call SerializedSize, then set star or rand and check that the size grows by the right amount. It should do the same with SetLevel and with AddSpriteInfo on the reply. It should also merge bytes into an object whose size was already read and check that the new size matches the written byte count. Finally, a test should write the whole message with its length prefix and check that the prefix equals the payload length.